Several GUI components give controls a Name copied from another control. Examples are labelType named "labelName" and comboBoxType named "comboBoxHumidity". Tests that look up controls by Name find the wrong control, or a confusing one. Each control's Name should match its field name.

In this component, InitializeComponent sets labelType.Name to "labelName" and comboBoxType.Name to "comboBoxHumidity". These look like copy-paste leftovers from a sibling control. The same pattern shows up across many GuiComponents: "labelAdr" on labelSensor, "buttonOutput1" on buttonOutput2 and buttonOutput3, and so on. UI tests use Ui.Find by Name, so a duplicate or misleading Name can resolve to the wrong control. It also forces tests to use "comboBoxHumidity" for what is really a type selector. The fix is to set each Name to its field name here, "labelType" and "comboBoxType". I rename rather than adding a lookup by field, because Name is what WinForms and the test helper already key on.

Locations, sizes, tab indexes and texts stay the same, and so does the yLabel/yBox += yo row advance. The tests that currently find "comboBoxHumidity" on AuxMeasValGUI and HeatPumpGUI must switch to "comboBoxType". I still need to grep for any other code that looks up the old names. A test should confirm that Find by "comboBoxType" returns the type combo box and that the old names no longer resolve.